In the employee contracts screen (pracownicy.umowy), a new contract's place of work is typed in rather than picked from the list. Saving it then fails with error 91 (null reference) and nothing is saved. Saving should store the typed text.

The place-of-work field on frmPracUmowy is a dsComboBox named dsmiejscepracy. It is in edit mode, so the user can type free text. When the typed text matches no list item, building the value for the save probably goes through the selected item or its value member. That is Nothing, and so error 91 is thrown. I still need to look at how DbStringValue is computed in edit mode to confirm that this is the path. The fix belongs in the combo itself, not in the form. When EditMode is on and nothing is selected, DbStringValue should fall back to the typed Text, quoted for SQL. Other forms that use editable combos probably have the same fault, and this fixes them too.

For edge cases, empty text should probably still give the control's usual null or empty result. Embedded apostrophes must still be escaped the way the control already quotes strings. The test opens the form, finds dsmiejscepracy, and sets EditMode and a typed Text containing a comma. It then pins DbStringValue to the quoted literal "'Warszawa, biuro'". This checks that there is no exception and that the text comes through unchanged.